After resuming from pause, the enemies' bullet sub-colliders wander off and pick their own waypoints instead of staying attached to the enemy they belong to. Bullets then hit empty space and miss the real enemy. Enemy projectiles also never show the projectile colour configured for their level block. On resume, sub-colliders should stay on their parent enemies, and enemy bullets should show their configured colour.

HandleUnPause clears paused and then always calls FindAndMoveToNode, which starts a tween toward a fresh waypoint. That is right for a real enemy. A sub-collider (isSubColliderForBullets) is meant to ride on its parent, though, and the comment here says nothing about that case. So after a pause every sub-collider tweens away on its own. The smallest fix is to guard the call, so only non-sub-colliders look for a node. I am keeping the pick-a-fresh-waypoint behaviour rather than trying to resume the interrupted tween. The test should let play run a while after resuming, then check that every sub-collider's position still equals its parent's position, and that at least one sub-collider exists so the check means something.

Separately, the bullet colour is set on the "_MainTex" property, which is a texture slot, not a colour. The configured projectileColor therefore probably never shows. I'll set "_Color" instead. It is still worth checking that the projectile shader actually exposes that property.